Several business-rule methods in the products code store a result in a local variable only to return it on the next line. Examples are the allocation check on balances, creating a quantity buildup, and fetching the quantity buildup list. The extra locals add noise without adding meaning. The wanted outcome is leaner methods that return their expressions directly, with behaviour left exactly as it is.

Right now the balance check builds a `bool isAllocated` from `balances != null && balances.Count > 0` and then returns it. `CreateQuantityBuildup` assigns a new `DOProductQuantityBuildup` to a local and returns it. The quantity buildup query assigns the result of `CurrentDAProducts.GetList(queryExpressions)` to `dOProductQuantityBuildup` and returns that. None of these locals is used again or named for clarity, so they are pure ceremony. The same cleanup is under way in the audit, customer and data-converter classes, and this file should follow the same style.

I return each expression directly. Evaluation order and results stay identical. The null-or-empty check keeps its short-circuit, so a null list from the data layer still yields false, and the existing comment about that stays. The new object is still constructed fresh on each call. The list is still returned as-is, including a null if the data layer ever returns one. I am leaving the query-building lines and the `IsDeleted == false` filter alone. No signatures change, so callers need no edits. Existing tests should keep passing unchanged: the balance check with null, empty and non-empty lists, and the buildup list excluding deleted rows.